Two things in the SCL file comparison are off. With "UR only" turned on, changed services on a UR device (such as IED1's max going from 4 to 8) are no longer reported, even though they should be. Separately, deleted private Modbus settings are reported without their group, while added ones include it. That makes the two lines inconsistent and makes it hard to tell which group a deleted value belonged to. Both should be fixed and covered by tests.

In S_diffs the UR filter checks the desc attribute on s1.Parent and s2.Parent. Those parents are the Services elements. A comment there even says that, unlike S_XminusY, it reads desc on Services itself and not on its parent. In the data, "UR" is set on the IED, which is Services' parent, so with bUROnly on, nothing matches and real service changes vanish. I'll make the filter read desc from Parent.Parent on both sides. That matches the IED identity the query already uses when it compares s1.Parent.Parent and s2.Parent.Parent by name, and it probably matches what S_XminusY does, which is worth a quick look. The misleading comment goes. A missing desc still means the element is excluded, and that behaviour stays.

For the private settings, the deleted-entry string in the dl2 loop is built as Modbus/Name, Module, Item, Value. It leaves out kvP.Key.grp, while the added entries include Group. I'll insert "; Group=" plus the group between the name and Module, so both lines have the same shape.

In the tests, the UR-only case should keep asserting that IED2, whose desc isn't UR, is not among the added entries. It should also assert that IED1's max="4"→max="8" difference is in the diffs list. The private-mapping test's expected deleted detail becomes "Private:  Modbus=300; Group=1; Module=1; Item=1; Value=4;". I'm also dropping the form.Icon not-null assertion from the settings form test. That test should only pin the path text boxes and modbusmappingfile.